When a product write inside a DBHelper transaction fails and rolls back, another thread reading stock through the same DBHelper singleton could show the uncommitted quantity. The stock shown elsewhere on the cashier must never reflect a write that is later rolled back. We want a regression test that pins this down.

DBHelper is resolved from GlobalContainer as a single shared instance, and ExecuteTransaction wraps a callback, rolling back when the callback throws. The stock tests already read the local quantity through LocalStock, and productSpecId 2001 starts at 10. The worry is that a concurrent reader on the same helper might pick up the open transaction's connection, or share it, and so see the in-flight quantity. I want to cover only the observable contract, which is what another thread sees, not how the helper keeps transactions apart.

The test opens a transaction and sets invQuantity to 99 for 2001. While that transaction is still open, it calls LocalStock on a separate task and waits for the result, then throws an InvalidOperationException to force a rollback. It asserts three things: the throw propagates out of ExecuteTransaction, the other thread saw 10 during the transaction, and the stock is 10 afterwards. If DBHelper lets the other thread join the transaction, the read either shows 99 or blocks. That makes this test the one to watch.